The preferences view model does not compile. Many of its properties read and write private fields that are never declared anywhere in the class. This affects the MIDI last-event and program-change values, the licence display flags and the progress percentage, the change-details and banner toggles, and the MIDI premium lock. The page-selection guard has the same problem. The class is split across partial files, and the other part has the same gaps. I want the class to build again and the properties to behave as ordinary notifying properties, with the same types and the same public surface as today.

Each property in this part of PreferencesModelView follows the same shape. The getter returns a private field, and the setter passes that field by ref to RaiseAndSetIfChanged. For a long run of them, the field itself is missing. MidiLastEventChannel, MidiLastEventId, MidiLastEventValue, MidiLastEventReceivedAt, RawMidiLastEventReceivedAt, ProgramChangeLastReceivedAt and ProgramChangeLastValue are in this state. So are CanDeactivateMachine, LicenseShowHardwareIdNotification, LicenseProgressPercentage, IsChangeDetailsExpanded, IsLicenseBannerVisible, IsPerpetual, IsUpfront, ShowPerpetualBonusCard and IsMidiPremiumLocked. Other properties nearby, such as _midiLastEventType, _rawMidiEvent and _daysRemainingText, probably have their fields declared somewhere, since they are not part of the gap. Every missing field gives a "name does not exist" error, so the class cannot build.

The fix is to declare each field next to the property that uses it. Each field gets exactly the type the property exposes: int for the channel, byte for the event id, event value and program-change value, DateTimeOffset for the three timestamps, double for the progress percentage, and bool for the flags. I prefer declaring them inline over collecting them in a field block at the top of the class. The file already pairs each property with its accessors, and a field placed right above its property keeps that pairing easy to read. I also considered auto-properties. I rejected them because RaiseAndSetIfChanged needs a ref to a real field, and changing the pattern here would be a larger edit than the problem calls for.

Below IsMidiPremiumLocked sits a documented rule: a page change is accepted only when a page is given and no tab/page sync is already in progress. That guard needs a bool flag, _isUpdatingSelectedPage. It is probably the same kind of missing field. It is not a property, just plain state for the re-entrancy check, so it gets declared on its own ahead of that comment.

The other partial file of the same class has the same gaps. It needs _midiDisposables as a CompositeDisposable for the MIDI subscription setup, and fields for the device database progress, the about and remote-control view models, the footswitch and MIDI description collections, the timing and FPS bounds, the output configs and the licence password. Those have to be declared in that file as well, or the class still fails to build. The main risk in splitting the work this way is declaring one field in both partial files, which gives a duplicate-member error. Before adding each name, I have to search every part of the class for it.

None of this changes behaviour beyond making the code compile. The fields start at their type defaults: false for the flags, zero for the numbers, and default DateTimeOffset for the timestamps. That matters for the bindings, which show those defaults until something sets a real value. For example, a banner-visible flag that starts false keeps the banner hidden at first. Whether every initial value is right for the UI is worth a look once the class builds, but that is outside this fix.

A test should first pin down that the project builds. After that it should construct the view model and check each restored property: its initial default, a round trip through set and get, and that setting a different value raises PropertyChanged with the property's name. Setting the same value again should raise nothing. The page-selection guard deserves its own case. A nested page change made while a sync is already running should be rejected, and a change with no page given should also be rejected.